When a formation contains a tower followed by another group, the formation list does not load properly. Both groups should load, each under its own ID, so that formations containing towers can be set up and used like any other formation.

In BuzhenWarriorList, each group definition becomes a WarriorInBuzhen and is added to m_Warriors under the key m_nWarriorCount. The counter advances only when CSVUtility.GetModelType of the group's military type is at or below EWarriorModelType.EBO_ZHEN. A tower's model type is probably above that, so the counter stays put and the next group is handed the same ID. Since m_Warriors is filled with Add(key, value), it is probably a dictionary, and the second Add with a repeated key most likely throws, so initialization never finishes. I could give towers their own counter or leave them out of m_Warriors. Both keep an ID scheme whose purpose is unclear, and neither fixes the core problem that two groups share one key. Advancing the counter for every group is the simplest fix.

One effect: groups after a tower now get IDs one higher than before for each tower ahead of them. Any code that maps these IDs back to warriors still needs a look. The test should build a tower followed by a MT_QiangBing group, check that IsInitialized is true and that m_Warriors holds two entries, and then release resources.